The toString overrides on the executor, patient and prescriber service classes fetch the shared JAXB to-string strategy through an unclear member, `nha`. They should use the library's standard singleton accessor, so the text rendering of these request and response objects uses the expected shared strategy.

Right now each toString builds a StringBuilder and calls append with a null locator, which makes the object the root of the output. The strategy it passes comes from JAXBToStringStrategy.nha. That name is unclear. It is not the accessor the jaxb2_commons API normally exposes, which is the static INSTANCE. So the strategy lookup does not match the library these classes are written against, even though the rest of toString uses the ordinary append contract.

The fix is to read JAXBToStringStrategy.INSTANCE everywhere nha is read. I won't add a local strategy or build a new instance per class, because toString is meant to use one fixed, shared strategy, and the hash and equals overrides probably follow the same singleton pattern. The null locator, the buffer handling and any casts stay as they are. Many service classes across the executor, patient and prescriber namespaces repeat this toString body, so every one needs the same edit. I should also search for any other remaining reads of nha. A test should call toString on a populated object, including one that carries sealed byte content, and check that it returns the strategy's normal rendering without failing.